The test scene's cursor only has its HUD rect and canvas wired, so the cursor controller has no item info popup to show, and probably throws when it tries. Tests that hover items in the HUD need that popup to exist with its background and text.

In BaseScene, the cursor setup finds the CursorController and sets only "hudScreenRect" and a transparent "Cursor" canvas group under Screen. The controller also has serialized fields for an item info popup: "infoPopupTrans", "infoPopupBackground" and "infoPopupContentText". In the built scene these stay null. The controller probably uses them when the pointer rests on an item, so those paths would fail or do nothing. The sea scene is also getting more UI wired up now, such as trade item icons and required-item images, so hovering those is likely to reach this popup.

I will build the popup the same way the rest of the scene's UI is built. An "ItemInfoPopup" node goes under Screen, and its transform goes into infoPopupTrans. It gets a "Background" child with an Image and a "Content" child with a TextMeshProUGUI, and both are set on the cursor. I will not make up layout or sizes, because the controller probably positions the popup itself. A test should hover an item, check that no exception is thrown, and check that the content text gets filled in.